The payable exchange-difference voucher code no longer builds against the current finance libraries. It refers to enum members and a finalize method that the shared types do not expose in that form: the auto-account kinds for exchange profit and loss, the voucher cancellation state, the generated flag, and the misspelled finalize call. Sibling generators in the payable and receivable modules are being moved onto the same shared definitions. This file should line up with them so the whole solution compiles again. Generated exchange-difference vouchers must keep their current behaviour: same accounts, same flags, and finalize-then-book.

Today this handler looks up the exchange profit and loss accounts through AutoAccountUtil.GetAutoAccountInfo. It passes values from an AutoAccountEnum. When no account is configured, it puts a warning text into the item name and leaves the account at 0. The voucher is then stamped with CancellationState from FinanceCancellationStateEnum.Original and Generated from FinanceGenerationEnum.Generated. After Save it calls FinanlzeIt when the payable is finalized, then BookVoucher. The problem is that these names do not match the shared definitions the other generators now use. The receivable exchange handler points at RalbeRio.Firm.AutoAccountEvents.Mode for RateProfit and RateLoss. The sibling generators use FinanceUtils.CancellationState.NoCancellation, WelnoLix.Mixed.FinanceMixed.GeneratedType.Yes, and FinalizeIt with the correct spelling.

I could add aliases or local enums with the old names. That would keep a second set of definitions alive, though, and the integer values could drift from the shared ones. Pointing straight at the shared types is what the sibling files do, and it keeps a single source of truth. I'll use fully qualified names so no extra using directives are needed here.

What matters most is that the integer values stay the same, because they are cast to int and stored, or passed as auto-account ids. I still need to check that RateProfit and RateLoss resolve to the same auto-account kinds the old exchange profit and loss members meant. Likewise, NoCancellation and GeneratedType.Yes should equal the old Original and Generated values. If any of them differ, existing vouchers and the lookup would silently change meaning. The missing-account fallback text and the finalize-then-book order stay as they are. I should also search the rest of the solution for leftover FinanlzeIt callers. The rename breaks any that remain, and more files are changing than the ones I'm looking at.

A test should build a payable in a foreign currency with a rate difference and run the generator. It should check that the profit and loss accounts come from the configured auto accounts, or that the item name carries the warning text when none is configured. It should also check that CancellationState and Generated hold the expected stored values. Finally, for a finalized payable, the voucher should be finalized before booking.